In the batch edit page's breadcrumb, a list or site title containing characters such as <, > or & is rendered as markup instead of as plain text. Titles should always appear exactly as the user typed them, with the links unchanged.

Right now the batch edit page builds its breadcrumb by passing `currentList.Title` and `web.Title` straight to `NavigatorControl.AppendNavigatorItem`. The other link parts, `DefaultViewUrl` and `web.Url`, also go in unchanged. The navigator puts an item's text into the page as markup. So a title such as "R&D <Archive>" is interpreted by the browser rather than displayed. The fix belongs where the text is handed over. I'll wrap each title in `SPHttpUtility.HtmlEncode` and leave the URLs alone, since they are hrefs and not display text. This matches how the shared navigator and the workflow pages are being handled.

I still need to look at the ancestor-web items appended inside the callback just above. I also need to check whether anything further down encodes the text again, because a title would then show escaped entities. A test should check two things. A list titled with angle brackets and an ampersand should appear literally, with the ampersand shown once. The breadcrumb links should still point to the default view and the web URL.